Several test classes each carry their own copy of the same scene-setup helpers: building level state machines and placing prefabs at a position. These copies are starting to drift apart. The item-play tests should rely on the shared test kit for prefab placement, so there is one definition that behaves the same everywhere.

Right now ItemPlayTests has its own private static Place(string path, Vector3 pos). It instantiates the resource, sets the position and returns the GameObject. That is the same code that ActionTests' Wolf helper and AITests' Place<T> write out again. I am moving the state-machine helpers (S, Fsm, On) and a Place(prefab, pos) into the static Kit class. ItemPlayTests, ActionTests and AITests then import Kit with using static, so call sites such as Place("...", pos) in ItemPlayTests compile without changes. I pick this over qualifying every call with Kit. because it leaves the test bodies alone.

In ItemPlayTests the only change is to drop the local Place and add using static Kit. The signature, the argument order and the returned GameObject stay the same. I use UnityEngine.Object in Kit because Kit also imports System, where Object would be ambiguous. The behaviour is identical, so the existing ItemPlayTests remain the check. No new test is needed.